The V20150930 translators refer to detail and search-criteria types through partially qualified names like Details.Unit.NhUnitGroupDetails, which only resolve by way of the enclosing namespace. That is brittle and reads inconsistently. Reference these types the same plain way as the other entities, with no change in behaviour.

In this translator, UnitGroupDetailsObject is filled by calling service.Translate<Details.Unit.NhUnitGroupDetails>. The name Details.Unit is a relative path that resolves through the enclosing namespace, not through the imported ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities namespace. The sibling translators do the same thing with Details.Measurement.NhTriggerDetails and Base.NhUuidSearchCriteria. That style depends on how C# resolves names against the surrounding namespaces. It is easy to break if a type or namespace called Details or Base ever shows up closer in scope, and it doesn't match how every other entity in these files is written.

My fix is to add a using for ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities.Details.Unit and call Translate<NhUnitGroupDetails>. I prefer a plain using over an alias or a fully qualified name because the rest of the file already references types by short name. I need to check that the short NhUnitGroupDetails doesn't collide with any name in the other imported namespaces or in SCT. I'm applying the same change to the trigger-details translator and to the search-criteria translators that use Base. The behaviour stays the same, so a clean build and the existing translator tests are enough.